When a direct broadcast market watch line arrives, the terminal shows it in the market watch windows, but the contract's stored prices are never updated. An order opened on that scrip does not start at the best offer for a buy or the best bid for a sell. The order window's readers for last price, close, bid quantity and ask quantity also return nothing current. The stored prices should follow each market watch line so orders price correctly.

Today RouteDirectBroadcastMessage hands a market watch line to the open windows, such as frmOptionAid's MessageArrived, and does nothing else with it. The price hash that GetLTPFromHash, GetClosePriceFromHash, GetBidQtyFromHash, GetAskQtyFromHash and GetCurrentlySelectedScriptPrice read is therefore never fed by this path. That is why orders on a scrip open without its prices. UpdatePriceHash already exists and takes a record in BCAST_MAP order. The least disruptive fix is to reshape the line into that order and call it, rather than teach the readers a second format. The market watch line's fields are those of MultiLegMW's BROADCAST_MSG_NEW, so I will import that enum under an alias and pick fields by name instead of hard-coding positions. The line carries no numerator or market lot, so those two slots stay blank. I still need to check that UpdatePriceHash tolerates blank values there. The update runs only when the code is MESSAGE_MARKET_WATCH_TEXT, after the windows have had the line.

The test should invoke the private router by reflection with a full line for token 500325 on exchange 1, market 1, with blank trailing fields appended. It should assert that a buy prices at the sell price 2450.05 and a sell at the buy price 2449.95. It should also check that last price and close read 2450.5 and 2400.0, and that bid and ask quantities read 300 and 200. That pins down both the field mapping and the buy/sell crossing.